When a question bank is imported under ext/, its questions can have a picture as an alternative, for example the third one, while the last alternative is still text. Today the quiz show does not lay these out correctly. The picture alternatives should appear in the image grid rather than the text option slots, so that students see the figures the question asks about.

The quiz show handler probably chooses between the text option slots (OptionA and its siblings) and the OptionsGrid image layout by looking at a single alternative, maybe the last one. For a bank under ext/Exams where only the _C alternative holds an [IMG:...] entry and the final alternative is text, that check sees text and falls back to the text slots. The pictures then end up as raw markup or get lost. I will make the choice depend on whether any alternative of the question is a picture, so one image is enough to switch to the grid. The handler code still needs a look to confirm which alternative it inspects now.

For the test I will reset the world, write an ext/Exams/poligonos.xml that overrides Q1_C through Q5_C with [IMG:figura], open the quiz show through OpenQuizShow(3), and assert that OptionsPanel/OptionsGrid is active and OptionsPanel/OptionA is inactive. That requires System.IO in the test file for the directory and file writes.